The sound effect list has been reorganised, so the jump sound chosen for each stage surface in the player controller still points at the old entries. The project no longer builds cleanly, or the wrong clip plays. Jumps on water, sand, magma, snow and space should again play the matching big or small jump sound from the new list.

The method switches on SurfingManager.GetSplashType() and returns an SE value based on aIsHight. Water picks a high or low jump sound. Sand and snow both use the sand sound. Magma and space each return one sound whatever the height. Anything else falls through to SE.NONE. The trouble is that it names SE members such as JUMP_WATER_HIGHT, JUMP_WATER_LOW, JUMP_SAND, JUMP_MAGMA and JUMP_SPACE. With the reworked sound list these are probably gone, and the new entries are named by size, then surface.

I'll keep the switch and the mapping exactly as they are and only swap in the new names. Water becomes JUMP_BIG or JUMP_SMALL. Sand and snow become JUMP_BIG_SAND, magma JUMP_BIG_MAGMA, and space JUMP_BIG_SPACE. I'm not changing behaviour here: the non-water branches still ignore aIsHight, and the SE.NONE fallback stays. Wave needs the same kind of update, since it compares against the old splash type constant; it should use Stage.SplashType.WATER like this switch already does. Any other place that uses the old SE names still needs a check. A test should call the method for every splash type with both aIsHight values and check the SE value returned.